In the port transformation code, the DIAGNOSTIC_ROUTINE_INTERFACE branch stores its diagnostic provide port in a variable named as if it were a certificate port. That misleads anyone reading or maintaining this code. The name should say that it holds a diagnostic routine provide port. Behaviour must not change.

When the interface subtype is DIAGNOSTIC_ROUTINE_INTERFACE, the code asks ImportDemandingServer.GetDiagnosticProvidePort for the port prototype's DiagnosticProvidePort. If one comes back, it sets a diagnostic provide port reference on destObj at index curIndex[17], or at 0 when that counter is still 1, and then increments the counter. The local holding that port is called certificateProvidePort. Nothing about it involves certificates. The name was probably copied from a neighbouring case, and it suggests a link to a certificate interface that does not exist. I'll rename it to diagnosticRoutineProvidePort so it matches the case label and the type it holds.

The comment already says this branch shares slot 17 with the diagnostic case above, and I'm leaving that counter logic alone. The variable is declared in this case block, so no other code needs to change. I just need every use within the block updated, meaning the null check and the NormalizedPath argument. This is a pure rename, so I don't need a new test. Existing tests covering routine interface import should pass as before, with the same reference index and path written.